The mapping editor no longer matches the mapping-type names used by the DalnoFen types. The kinds it calls PRIS, FORMULAR and DATALISTPRINT mappings are now named Result, Task and DataList, so the code that picks visible tabs, keeps the selected tab in range and loads mapping data refers to names that no longer exist. Code like this probably no longer compiles. The editor should use the current names and behave exactly as before for each kind of mapping: the same tabs shown, the same tab limits, the same loading steps.

This helper branches on `this.viewModel.PRIS_Mapping.MappingType` in five places. The first switch keeps `SelectedTabItemIndex` in range. For a PRIS mapping it acts when the index is above 3. For a FORMULAR mapping it acts above 6. For a DATALISTPRINT mapping it acts when the index is neither 7 nor 0. The load routine checks the connection string for PRIS and FORMULAR mappings. It gives a FORMULAR mapping with no app name the name of the loaded app, and it handles DATALISTPRINT mappings separately. The last switch sets the tab visibility flags, such as `IsDatabaseTabItemVisible` and `IsTableTabItemVisible`, per type.

The enumeration now names these kinds Result, Task and DataList. Every reference to the old members has to follow. The correspondence is the whole risk here. PRIS_Mapping becomes Result, FORMULAR_Mapping becomes Task, and DATALISTPRINT_Mapping becomes DataList. If I swap two of them, the code still builds, but the wrong tabs are shown or the selected tab is clamped against the wrong bound. That is a silent change in behaviour. I keep every branch body, bound and condition as it is and change only the member names.

I could keep the old names alive through a translation layer or a set of constants mapping old to new. That would leave two vocabularies for the same thing, and the rest of the project already uses the new names. The other helper, for example, now compares against `Types.MappingTypes.WorkflowAndCaseExport` and `Types.FormControlType.Repeat` instead of `Report` and `Accordion`. A direct rename is clearer and keeps this file consistent with that one. The comment about a FORMULAR mapping taking the app name still describes the Task case correctly, so I leave it.

Beyond this file, I still need to search the project for any leftover use of the old member names and any string or resource that depends on them. Anything that persists the enum by name, rather than by value, needs a look too. Whether old saved mappings still read correctly depends on how the enumeration is serialised. I have not established that, so it is worth checking.

Tests should pin down behaviour per type. The fixture that builds the view model can place a mapping directly into the private field, which avoids the setter's SQL Server and WPF dependencies. With that, I can check, for each of Result, Task and DataList, which tab visibility flags end up set. I can also check that the selected tab index is pulled back when it is out of range: above 3 for Result, above 6 for Task, and anything other than 7 or 0 for DataList. I should also check that an in-range index is left alone.